The cannon mission (main level 1, sub-level 2) is to place its tank 10 units to the side, at x = 10, instead of straight ahead at x = 0. The campaign parser test still expects x = 0. It needs to check the new positions so the test keeps guarding the level data.

Today the campaign test selects level (0, 1) through the parser and casts its target to CannonTarget. It asserts a tank start of (0, 0, 100), an end of (0, 0, 85) and an angle of 180 as one tuple. The tank's path is moving sideways to x = 10, so that expectation no longer describes the mission. The cause is probably the new on-foot play of TownMap, where the tank is meant to stand off the player's line rather than on it. I still need to check that against the map code.

The real edit belongs in the level data that the parser reads. The test should follow the data, not the other way round. I will keep the tuple form and change only the x of both vectors, because z of 100 and 85 and the 180 angle stay as they are. The test should pin all three values together, and it should show that reward, coin flag and grenade count are unaffected. I also need to check the bomb and other sub-level asserts nearby, because the same data file may have changed for them too.